The plan's home model keeps each account group only in its raw service response shape. The plan screens need each group (bank, borrow, self-directed trading, managed portfolio, Invest360) as plan reference accounts split into debit and credit, so the handler can fill them consistently.

Today the model in Jalvitor.Udb.Mobile.Core.Models holds the raw service responses, such as CreditCardAccountsResponse and InvestAccountResponse. Nothing on it carries the accounts in the form the plan handler works with, meaning reference accounts split into assets and liabilities. The net worth model is getting the same set of per-group properties, plus physical accounts, typed as the IXDEZO Accounts container with Debit and Credit lists. To keep the two models parallel, I am adding matching properties here for bank, borrow, self-directed trading, managed portfolio and Invest360.

I keep the raw response properties so existing consumers are not affected. I leave out PhysicalAccounts because those appear to belong only to net worth. The handler that fills these still needs checking. Each new property starts null until the handler assigns it, so callers must handle a missing group. A test should check that each group ends up in its own property, with debit and credit kept apart.